Each test now starts a fresh engine in the same process. The hall's socket connection to the room server, which carries Home's chat-room data, leaves behind its message pump from an earlier test. The next test's connection then hands its messages to a stale pump from a dead engine, so Home's data never arrives. Each new engine should start without that pump, so that login tests can check Home's rooms from the server.

TestEngine already resets what the program keeps for the whole process beside the engine. That covers the message listeners, the HTTP pump, and the replies in HttpThread's msActLst, which it clears under their lock. It also covers the Debugger log file. NetManager.Inst is a singleton that outlives an engine. Its private instance field _pump is probably made on the first connection's timer, in the same way as the HTTP pump. A second start would then reuse the first engine's pump, which nothing drives any more. I set that field to null by reflection on NetManager.Inst, since it is not public, so the next connection makes a new pump on the current engine. This is the same way the replies list is reached, and it keeps the change in the test harness and out of the game code. The doc comment should now speak of both pumps. I still need to check that NetManager lazily recreates _pump when it is null and does not assume it exists.

The login tests should show that this works. A guest login against a RoomSocketServer with room 1001 loads the user and fills HomePageChatRoomInfoResponse. The refused-cookie test should pass only because its load was refused, not because the pump was stale.